When a WMS capabilities document is read, a child layer can pick up settings from the sibling listed before it, not just from its parent. If one child layer is marked queryable or declares an extra CRS with its own bounding box, the next sibling also shows up as queryable and offering that CRS. The map then offers feature info and projections that the server does not support for that layer. Each layer should inherit only from its own ancestors, as WMS 1.3.0 specifies. A test should guard this.

The existing test for capabilities reading starts a TcpListener on a loopback port and serves a fixed document once. It points a WmsMapLayerEntity at that port and calls GetWmsCapabilities.Get. It then checks that a child layer, Bedrock, takes on its root's queryable flag and its EPSG:27700 bounding box. That covers inheritance from parent to child. It does not cover two children side by side, which is where the fault is.

I suspect the cause is in GetWmsCapabilities.GetLayer, though I still need to read it to confirm. The inherited state, probably the queryable flag and the CRS-to-bounding-box collection, looks like it is passed down as one mutable object. A child then adds its own CRS and queryable setting straight into that object. When the loop moves to the next sibling, it gets the already-changed object, so the first sibling's additions leak across. The likely fix is to give each child its own copy of the parent's inherited settings before applying the child's own elements. I prefer copying at the point of descent over undoing changes after each child returns. Undoing means remembering which keys were new and which were overwritten, and it breaks the moment another inherited property is added. Rebuilding the inheritance from the XML ancestors every time would also work, but it costs more and changes the parsing approach more than needed.

To test this without a second copy of the socket code, I'll move the serve-once-and-read part of the current test into a private static helper, ReadCapabilities. It takes the document text, runs the listener, awaits the serve task, and returns the WmsCapabilities from the SuccessWmsCapabilitiesResult. The part of the document that every test shares goes into a constant, CapabilitiesStart: the service title, request formats and exception format. Each test then appends only its own layer tree. The existing test keeps exactly the same assertions on the title, feature info formats, and Bedrock's queryable flag and 700000 lower-right X. Only the way it obtains the capabilities changes. Each call opens its own listener on port 0, so tests don't share a port.

The new test uses a root layer that is not queryable and has EPSG:27700 with a bounding box. Its first child, Bedrock, is queryable and adds EPSG:4326 with its own box. Its second child, Superficial, declares nothing. The test asserts that Superficial is not queryable and that the keys of its CrsWithBoundingBoxs are exactly EPSG:27700. An exact match on the keys matters more than a check that 4326 is absent. It shows the parent's box still arrives while the sibling's does not. Since there is only one key, ordering cannot make the comparison flaky.

There are edge cases to watch in the fix. A child that redeclares a CRS its parent already has should replace the box only in its own copy. Grandchildren should still inherit through several levels. A queryable value of "0" on a child should not leak either. The first child should still see both its parent's CRS and its own. The new test doesn't assert that, but the existing test covers the parent half.

Other callers of GetLayer, or anything that holds on to the inherited collection after parsing, need a look in case they relied on the shared object. LayersFlat should come out unchanged except for the corrected inherited values.